When a customer's patience runs out and they walk away, whatever was in progress for them stays behind. A half-keyed price stays on the calculator, the order counters stay partway, the tray stays locked as if an item is still on it, and the wallet or drawer can stay open. The next customer then starts in a broken state and often cannot be served. A customer who walks out should leave the counter clean for the next one.

Right now the walk-out branch only tweens the customer away and shrinks the mini calculator. counter1 and counter2 are reset only when an order finishes in ItemDelivered. isOneTimePressed is set by ItemPrice and cleared only in ItemDelivered, so if the customer leaves after a price is set but before delivery, OnClickItemOnTray stays blocked for the next customer. The Calculator also keeps its TotalAmount, Size, ItemCounter and screen text from the abandoned order. If the goods were handed over and the wallet opened, the wallet and drawer stay up, and the wallet may have been made non-interactable with child 1 hidden.

I could reset state when the next customer arrives instead. But the walk-out path is the one place that knows the order was abandoned, so it is simpler to clear everything there. That means zeroing both counters, dropping isOneTimePressed, clearing the calculator fields and screen, hiding the wallet and drawer, and putting the wallet back to interactable with child 1 active. I also need to update the comments that say these values are cleared only on completion. The test should cover three cases: a half-keyed second item, an abandoned payment, and then a full two-item order served normally, ending at one served customer.